The form tests say each screen is opened "as the menu entry opens it", but they actually take the form's default instance and call Show() themselves. Anything the Cadastros menu handler does before showing a form is never exercised: which form it picks, any checks it runs, any state it sets. A broken menu entry would still pass. The tests for Linhas de Negócio, Projetos, C.Custo X Linha Neg. X Projeto and Unidades de Negócio, and the other cadastro tests, should open each screen through its real menu item and then work on the form that item displays.

Today each test gets its form from Global.CadGer.My.MyProject.Forms and calls Show(), then Application.DoEvents(). In this file that covers F77LinhaNegocio in AbreLinhas, f77CadProjetoLinNeg in ProjetosDaLinha_IncludeEditDelete, F77LinhaNegocioxProj in both the inclusion test and the import-from-file test, and F77CadUnidadeNegocio in the two Unidades tests. The comments above these calls claim to mirror the menu, but the menu is skipped. Whatever the click handler for Cadastros does, such as choosing the form, checking that a column or table exists, or preparing state first, is not tested. A wrong form wired to a menu item would go unnoticed.

I want one shared helper on Sessao, AbreMenu(Of T), that takes the menu item's name, fires that item the way a user click would, and returns the instance of T it opened. Every test then changes one line and keeps its typed reference for the assertions that follow. The item names follow the mnuCadOpc_NNN pattern. This file uses _035 for Linhas, _036 for Projetos, _037 for C.Custo X Linha X Projeto (both tests) and _041 for Unidades. The same change goes into the other test classes: Lotações _010, Bancos _001, Áreas _011, Níveis _047, the Documentos do Colaborador entries under mnuDocColOpc_000 and _001, and so on. The Mascara test that reopens its form after Unload6 should also reopen through the menu.

I considered calling the form's handler method directly by name, or by index if these items are a control array. That would skip the actual menu wiring and tie each test to how the handler is written. Firing the item by name tests what the user sees and stays one line per test. Looking the item up by name is also better than each test walking the MDI menu tree itself.

Edge cases belong in the helper. Some entries are conditional; the Níveis comment says entry 47 only shows when WEB_APROVACAO_STATUS exists. So if the item is missing, hidden or disabled, the helper should fail with a clear message instead of quietly returning Nothing. It should also fail if the click leaves no open form of type T, so a miswired entry is reported as such. The handler probably shows the form through its default instance, so returning that open instance keeps tests that read its fields, like f.CRTBAR1, f.txtCod or f.cmdImpVal, working unchanged. The existing Application.DoEvents() after opening stays so the form finishes loading. I still need to check whether any handler opens its form modally, since that would block the test.

For verification, every test in this class should still pass with the menu path, and the included, edited, deleted and imported data should stay as it is now. The helper itself needs a check that a bad item name, or an item that opens a different form type, fails the test loudly.